The command for saving register changes does nothing when it is invoked, because its Execute body is empty. Users expect it to ask where to save and then write the current device's register changes to a text file. Without that, they cannot keep their edits.

Today Execute is empty, so the menu or toolbar entry is wired up but silently does nothing. The class also imports Views.Common and Views.Forms, and as far as I can tell nothing in it uses them. The history-save command next to it has the same shape. For that one I'm putting up a SaveFileDialog and handing the chosen path to History.SaveHistoryFile, so I'll mirror that pattern here and keep the two consistent.

The dialog is wrapped in a using block and filters on "Register Files (*.txt)" plus all files. If the user picks a file and the dialog returns OK, I call RegisterFile.RegSaveAllChanges with the chosen path and the current device's DataRegion, cast to Core.DataRegion. If the user cancels, nothing is written. One gap remains. With no current device, or a DataRegion that isn't a Core.DataRegion, the call either throws or gets a null argument. I still need to check how RegSaveAllChanges handles a null region. A test should pin two things: a cancelled dialog writes nothing, and a confirmed dialog passes the chosen filename through unchanged.